The code still refers to the ITC data-access types through the old `Framework.Sys.ITCData` namespace. The library now lives under `IxdeNia.Sys.ITCData`, so those references have to point there. Otherwise the helper that writes a record and its extension row in one transaction no longer builds against the library.

In this helper, the method builds two SQL strings, `sb` and `sbExt`. It wraps each in an `ITCSQLCommande` with `CommandType.Text` and a request type of `ITCTypeRequete.Ecriture`, and it fully qualifies that enum as `Framework.Sys.ITCData.Data.ExpertSQL`. It then starts a transaction on the manager driver. It runs the main command, runs the extension command only if the first call returns non-zero, and commits only when both return non-zero. Nothing in that flow needs to change. The only problem is the namespace prefix, which now has to be `IxdeNia.Sys.ITCData`.

I keep the fully qualified form and just swap the root. I could import the namespace with a using directive instead, but that might clash with other `Sys` names in scope, so a one-to-one swap is the smaller edit. The VersX migration classes and the Excel connector need the same rename for `ITCTypeRequete`, `ITCSQLCommande` and `ITCManagerDriver`. Other places probably still reference `Framework.Sys.ITCData` and still need a look. The main check is that the solution compiles. A test should confirm that both writes still commit together, and that nothing commits when either call returns zero.